Some small readability problems in this POS helper class need cleaning up. The DateTime conversion stores the value in a throwaway local and has a stray double semicolon. The parameter-logging loop uses a needless temporary. In Print, the CR/LF string has the misleading name PrintData. Behaviour must not change.

The DateTime branch casts value into a local date and then assigns result = date;; with an extra empty statement. Assigning the cast straight to result does the same thing, because the cast happens either way, and it drops the doubled semicolon. In the loop that builds the parameter string, value only holds item.Value before it goes to string.Format. Passing item.Value directly gives the same formatted text, since the argument is still boxed as an object. I'm keeping string.Format rather than moving to AppendFormat or interpolation, so this stays a small tidy-up.

In Print, PrintData is just carriage return plus line feed, built from Convert.ToChar(13) and Convert.ToChar(10). Calling it lineBreak says what it is. I could use Environment.NewLine or "\r\n" instead, but Environment.NewLine depends on the platform and the printer bytes must stay exactly CR LF, so I keep the construction and only change the name. It is a local, so nothing else references it. There is no behaviour change, so the existing tests only need to keep passing. At most, a test could check that Print's text still contains CR LF between the two phrases.